Downloading an enclosure whose address carries a query string or fragment saves it under a name that includes the "?…" or "#…" part, so the file gets a mangled name or wrong extension. The saved name should come from the path alone. Downloads also leave the response and file handles open afterward.

Right now the download handler takes the whole argument string and keeps what follows the last "/", so a link like a media file with tracking parameters produces a file name carrying the query. A "/" inside the query could even make LastIndexOf pick the wrong segment. Splitting on '?' and '#' and keeping the first piece before taking the last path segment fixes both cases without reparsing the URL into a Uri, which I would otherwise have to do for this one string. The request itself still uses the full argument, so the server sees the query unchanged.

Separately, the WebResponse, its Stream and the FileStream are never disposed, so the written file can stay locked and connections stay open. Using declarations close them when the block ends, and that also covers an early exit. A test should check that a query and a fragment are both stripped from the saved name.